The flag that picks between the local roller's rolling prop and the copy other players watch is called "free", which does not say what it controls. The call sites should say plainly that only the local roller gets the guides.

Today the tray code calls RollingVisuals.Create in two places. When the local player starts a session, it passes free: true, right after the comment about putting the player's hands on the prop before anyone is told. When another roller's start arrives, it first cancels any prop still shown for that roller, then passes free: false for the copy kept in watching. The flag's real job is probably whether the prop is drawn with rolling guides, so I am renaming the parameter in RollingVisuals.Create to withGuides. Both call sites use a named argument, so they stop compiling until they follow the rename.

I could keep "free" as an alias or add an overload. That would leave two names for one switch and keep the unclear word alive, so I am updating both call sites instead. The true/false values stay the same, and so does the order of work: local first, then replacing the watched prop. A test should check two things. A local session's prop shows the guides. A watched roller's prop never does, including when a fresh start replaces an older prop. Any other callers of Create in the project also need a look.